Many main-screen UI tests end the same way. They tap a panel's "close" (or similar) button, wait until that panel is hidden and MainPanel is visible again, and then assert that no exceptions were logged. Each test spells this out by hand and repeats the panel name as a string. That is noisy, and the name can drift from the panel actually under test. We already have a shared way to close a panel back to the main screen, but it only works for panels closed with "hit_close". Tests that close through another button should be able to use it too.

Today the base class MainScreenTests has CloseToTheMainScreen(Panel panel). It takes the panel's type name and taps "hit_close", waiting until that panel is not visible and "MainPanel" is. It then asserts exceptions_ is empty. Many tests close via a "close" button instead, so they can't use it. They inline Tap(x, "close", () => !Visible("SomePanel") && Visible("MainPanel")) followed by Assert.Empty(exceptions_), with the panel name typed as a literal. Examples are the summons activity tests here and others in the buttons, building, arena, social and town tests.

I'll give the helper an optional button parameter that defaults to "hit_close". Existing callers keep their behaviour, and the inline endings become CloseToTheMainScreen(panel, "close"). A default argument is enough here. A second overload or a separate helper would only duplicate the body. Deriving the name from panel.GetType().Name rather than from a literal relies on each panel's type name matching its visibility name. The current hit_close calls already depend on that. Still, I should check each converted panel: ActivityNormalPanel, DrawCallPanel, RankingPanel, ArenaPanel, SocialContactPanel, GoblinMerchantPanel and the rest. If any type name differs, the wait condition would change meaning.

Only the final close moves into the helper. Intermediate steps stay explicit because they wait for a panel other than MainPanel. Examples are "back" returning to DrawCallPanel, and closing a shop or a FriendAddPanel on top of another panel. The tests themselves cover the change: every converted test must still reach MainPanel with no exceptions. A wrong panel name or a wrong button would show up as a RunUntil timeout.